DestructibleRunner's explosion and collision handling uses one-letter local names such as A, P, M, F, E and vm. This makes the damage math hard to read and review. F means explosion force in one handler and kinetic energy in the other, and vm is actually a squared speed. These locals should get descriptive names that say what each value is, so the formulas can be followed and checked without re-deriving them. Behaviour must stay exactly the same: the same forces applied, the same energies passed to Destruct, the same early returns.

Three places in DestructibleRunner use cryptic locals. The wreck handler loops over Physics.OverlapSphere results as A, skips nulls, and applies AddExplosionForce to any attached rigidbody. The explosion handler runs only for objects on the "Physics" layer. It takes P from the collider bounds center, or from the transform position if there is no collider. It computes M as the distance to msg.position and returns when M exceeds msg.radius. F is the force falloff msg.force * (1 - M / msg.radius), E is F cubed, and E goes to Destruct with true. The collision handler builds vm as the square of the summed speeds, then F as half of mass times vm. The mass comes from the sender's rigidbody, else from LevelObject.fakeMass, else 1. That F goes to Destruct with false.

The problem is purely readability. F is a force in one method and a kinetic energy in the next, and both feed the same Destruct parameter. That reuse hides the fact that Destruct always receives an energy-like quantity. vm hides that it is squared. I rename so the names match what the values are: collider for the loop variable, center, distance, force and energy in the explosion path, and sqrSpeed and energy in the collision path. Calling both Destruct arguments energy makes the contract visible.

I considered going further: pulling the falloff into a helper, or fixing the odd "scalar sum" of speeds, which adds magnitudes rather than using relative velocity. That would change behaviour or widen the review, so I keep this to renames only. The comments stay as they are. One point to check is the name collider for the loop variable. On older Unity MonoBehaviour it is probably an inherited property, and a local with the same name shadows it. That is legal C# and works inside the loop, but I should confirm nothing in that loop body needs the component's own collider. The method uses thisCollider for that elsewhere, so it is probably fine. The names center, distance, force and energy should also not collide with other locals in their methods. The compiler will catch that.

Since nothing outside these methods references locals, no other file needs to change. A test would pin the existing numbers. One case puts a Physics-layer object at a known distance inside the radius and checks that Destruct gets msg.force * (1 - d/r) cubed. Another puts it just outside the radius and checks there is no call. A third collides a rigidbody of known mass and speed and checks that the energy is 0.5 * mass * speed². Ideally these run identically before and after the rename.